When a gift triggers the romance bonus heart, the relationship HUD and emote show the extra heart, but the saved relationship value does not include it. The HUD and the save then disagree. The bonus heart should be stored too. Separately, the relationships panel should show whether the player has talked to each NPC today.

Today the romance roll in the gift path runs after the saved value in `Relationships[NPCName]` has already been updated. The roll's extra point is added only to the local `increase`. That value feeds `RelationshipHUD.AddRelationshipLevel` and the emote, but never reaches `characterData.Relationships`. The code comment even says so: a bonus heart changes only the HUD and the emote count. I want the bonus written into the save as well. Moving the roll ahead of the save update would work too, but it means reordering code I don't want to disturb. Instead I'll keep the roll where it is and add the same bonus to both `increase` and the stored relationship. The HUD step is still cast to int, so fractional values behave as before.

The relationship panel fill calls `SetGifted` and `SetGaveKeepsake` but never `SetTalkedTo`. I'll feed it the character progress flag "TalkedTo" plus the NPC name.

For the tests, the existing panel test should also check that `talkedToImage` shows `checkBoxOn`. A new test should give the player a large `StatType.RomanceBonus` (10, so the roll's chance term comes to 2) so the roll is forced. It then gifts Mira and checks two things: the HUD's "Hearts" child count and the saved value for "Mira" both reflect the bonus heart.